When a free employee is saved in the extras section, the entrance date typed into the form does not persist. Reading the employee back does not return that date. The database layer takes a free employee's entrance from the date of its one condition, so whatever the user enters should round-trip.

Today the save handler copies the form fields onto the employee and then calls Lohn24.Instance.SaveFreeEmployee. That includes setting employee.Entrance from dateTextBoxEntrance.Value. The comment I am adding records my understanding that the database layer reads a free employee's entrance from the date of its single condition. Setting Entrance alone therefore probably has no effect on what gets stored. When the box has a value, I want the employee to carry one condition dated at the entrance. I keep Name, Description, MainGroup and SubGroup from the existing first condition, or start from a fresh Employee.Condition if there is none.

I build a new Condition and a new LinkedList rather than setting Date on First.Value. The read probably shares one condition object across all employees, so changing it in place would change every one of them. If the box is empty, I leave Conditions alone. A test should save a free employee with an entrance date, read it back, and check the date. It should also check that other free employees keep their own dates.